When map objects are returned to the object pools, any pool whose type ID matches takes the instance, whatever its level. So objects of one level end up reused where another level is expected. Returned models and views should go back only to the pool for their own type and level.

Both return paths loop over a dictionary of pools: ObjectModelsPulls on the model side and ObjectViewsPulls on the view side. Each calls PushInstance on every entry whose key equals the object's type ID (ObjectTypeID for models, ObjectTypeId for views). The loop does not stop at the first match, and a pool carries a Level. So when several pools share a type key with different levels, which seems likely, one returned object gets pushed into all of them. It then turns up again when a pool for some other level is drawn from.

The smallest fix is to also require e.Value.Level to equal mapObject.Level in both loops, keeping the two paths the same. I'm keeping the scan rather than changing how the dictionaries are keyed, because that would affect how pools are created and fetched elsewhere. I still need to check that nothing depends on the old fan-out push. If no pool matches both type and level, the object is silently dropped, which is probably worth a look. A test should return a level-2 object of a type that has pools at levels 1 and 2, then confirm only the level-2 pool gains an instance, for both models and views.